The run scene's HUD does not behave like the game's. The score a player earns is not reliably shown on the HUD's score label, and IngameInfo, which records the run as the scene closes, depends on ScoreManager still being in place when it does. The top bar has no coloured bar, the gauge's GPS and dial are not real sprites, and the "Great!" and "Come on!" feedback labels are visible before anything triggers them. The run should show the live score, draw the top bar and gauge properly, and keep the feedback hidden until it plays, so that tests and players see a correct HUD.

Today GameWorld adds IngameInfo on the world object and then calls GameHud, which creates the ScoreManager as a child of the HUD, gives it a "Score Effect" object under the HUD as AnimFab, and sets its pontLabel in the same chained expression. So the component that owns the score sits inside the UI tree, built after IngameInfo and in a different part of the scene. IngameInfo reads ScoreManager as the scene closes, so when and where ScoreManager is built matters. I want IngameInfo added first and ScoreManager right after it, both on the world, so that their relative order is clear and ScoreManager no longer depends on how the HUD is built or torn down. The exact teardown order is something I still want to check against IngameInfo's code rather than assume.

Rather than reorder things inside GameHud, I create ScoreManager in GameWorld, next to IngameInfo, with its Score Effect as a child of its own object, and pass it into GameHud. GameHud then only wires the label: it creates the "Score" label and assigns it to scores.pontLabel in one step, and it still uses that same label for the top bar's _topLabel and scale tween. Passing the manager in keeps GameHud responsible for the UI pieces only, and leaves the score object's lifetime with the world objects. This also matches the ordering comment already there, where the HUD wakes before the ship. I add a short comment at IngameInfo's creation so the next person does not move it.

Next, the top bar. It gets _topLabel and _barAnimation set explicitly, and FillComponentFields fills the rest. That leaves _coloredBar with whatever filler that helper supplies, not a real UISprite. I give it a "Colored" sprite using "BarColored", created under the top bar's object, inside the same chain of Sets.

The gauge currently relies on FillComponentFields for its GPS and _Gauge. Its GPS and _Gauge need to be actual sprites the gauge can move and tint, so I create "GPS" with "GaugeGPS" and "Gauge" with "Gauge" under the gauge object and drop the generic fill. The GaugeParts array and the box animations are already built by hand below, so nothing else in the gauge should need the helper. I should still check GaugeManager for any other serialized field that the fill used to cover. If one exists, it would now be null.

For the feedback labels, both Positive and Negative get a "Show" state, but their labels start fully visible. The animation is what should bring them in, so each label's alpha starts at 0. A small loop over the two keeps the Show state and the alpha together and avoids writing the same lines twice.

The test I want is in the run tests. After the cubes are hit and ScoreManager.Current.RealScore matches the expected score, the label at "UI Root/HUD/Score" must show exactly that score as text. That proves pontLabel is wired to the label the HUD displays, even though ScoreManager now lives on the world object. The existing assertions about IngameInfo's counts and the uploaded result's score should keep passing, and they cover the record taken at scene close.